The LREAL-to-string conversion, like its sibling 64-bit and integer conversions, clutters its calls into the FWUtils formatter with explicit pointer casts that add nothing. I want these calls tidied to read plainly, with formatting output and the ENO result unchanged.

Both __Process and __Process_ENO copy IN into a local double and pass its address to FWUtils.ValueToString64, along with FWUtils.IecType.LREAL and FORMAT. The address is explicitly cast to void*. That parameter is probably declared as void*, and C# converts any pointer type to void* implicitly, so the cast is noise. It also hides the fact that the pointer really is a double*. The same pattern appears in the LINT, LWORD and ULINT siblings, in the StringToValue64 parsers, and in the SINT and INT ValueToString callers, so I am dropping the casts everywhere rather than only here. I am not adding typed overloads to FWUtils: the IecType argument already tells the formatter how to read the pointer.

The one real risk is overload resolution. If ValueToString64 has another overload that takes a different pointer type in that position, removing the cast could select a different method. I need to check this before relying on the implicit conversion. A test should confirm that LREAL values still format identically under a given FORMAT, and that __Process_ENO still returns the formatter's flag.